In the support girls view, after a girl is unlocked her row still shows the full-gauge unlock mark (CanbeClear), even though her piece count is already hidden. An unlocked girl's row should show neither the piece count nor the mark, so it no longer looks claimable.

In the test setup in Program, the SupportGirlsItem row wiring puts girlNowPieceLabel and girlPieceCountSlider under sliderObject and girlTalkLabel under talkObject. The row shows those containers according to whether the girl is unlocked. CanbeClear is not reparented, so it probably stays visible whatever the girl's state. Once the unlock completes, Rena's row loses her "10/10" count but keeps the mark. The likely cause is that CanbeClear sits outside sliderObject. Parenting it to sliderObject lets the existing show/hide-by-unlock logic cover it too, which beats adding a separate visibility toggle for one more widget. I'll update the comment to list the mark alongside the piece count and gauge.

The test in SupportGirlsTests already walks every itemGrid row whose GetGirlItem().b_GirlState is set and asserts the piece label is inactive in the hierarchy. I'll extend that loop to assert CanbeClear.activeInHierarchy is false as well, so the unlocked Rena row is pinned.